Across the Unity scripts, string values are routinely passed through a pointless `.ToString()` call. This happens on `Text.text`, on input field text, and on strings already held in lists. There are also stray double parentheses and temporaries that exist only to be returned. None of this changes behaviour, but it clutters code that is already hard to follow, such as the Arabic text fixing in FixMyArabic. It also hints at type confusion that isn't there. The code should read as plainly as it behaves, with no change in output.

In FixMyArabic, `FixMe` calls `textToGetData.text.ToString()` three times: once for `iS_Arabic`, once in the `if`, and once for `CachedTextForOrintaion`. `FixText` and `FixTextManualNewLine` do the same before handing the text to `ArabicSupport.ArabicFixer.Fix`. The `text` property is already a string, so `ToString()` just returns the same instance. The branch that doesn't fix new lines already passes `textToGetData.text` directly, so the code treats the same value two ways. `ArrayToString` also stores the result of `string.Join` in a local only to return it.

The fix is to drop the redundant calls and return `string.Join` directly. I'm keeping the structure of `FixMe`, including the duplicated `isArabicText.Check` call, even though `iS_Arabic` could be reused. Changing that would go beyond pure noise removal and deserves its own look. There is one edge case. `ToString()` on a null reference would throw, while passing `text` straight through would hand null on. Unity's `Text.text` probably never returns null, but that is worth keeping in mind.

The same pattern exists elsewhere. TraceBoardSetLang and ReadPartsInMain wrap `Resources.Load(...) as TextAsset` in an extra pair of parentheses. There the `ToString()` stays, because it converts a TextAsset, not a string. SoundPlayer, TextController and Ebook call `.ToString()` on UI text, and LessonHanderl does it on list entries and answer strings. It also counts paragraphs into locals that are only traced. A stale comment in TraceBoardSetLang should name `isArabicText.Check` correctly. Tests should confirm the output is unchanged: the same shaped Arabic and line breaks, the same language choice, and the same page parsing.